The wall wrapper in RevitYjkND calls into Module1 through entry points with short, meaningless names such as cjb, bzo, com, con, coo and cox. Nothing in a call tells you what it does, so it is hard to check that SetEZ1 really writes EZ1 and not EZ2, or that SetSloping hits the right field. The sibling wrappers for beam, window and filler wall have the same problem. I want every wall call to go through a native entry whose name matches the operation and the record type, and the behaviour must stay exactly as it is.

Right now each method on the wall wrapper forwards to a Module1 entry with an opaque name. SetdefID casts m_CYjkData_Wall to CYjkData_App* and calls cjb. GetID casts it to CYjkData_Base* and calls bzo. The grid accessor gets a CYjkData_Grid* from com and hands it to a new Hi_CYjkData_Grid through Setvalue. IsSloping compares con's result against zero. The setters call coo through cow for GridID, EA, EZ, EZ1, EZ2, EA1, EX1, EX2 and EZ3. SetGrididNew calls cox with the id cast to uint, and SetSloping calls coy with b mapped to 1 or 0. The logic is fine. The problem is that these three-letter names run in a sequence, so a single off-by-one between, say, cor and cos would swap EZ1 and EZ2 and nobody reviewing the code would notice.

The fix is to use descriptive Module1 names. Shared base-level operations get names that say they are shared: SetdefID_App and CYjkData_Base_GetID. The beam, window and filler wall wrappers are moving to these two names for the same cjb and bzo calls, so the wall wrapper should match them. Wall-specific entries get the pattern Operation_Wall: GetGridPtr_Wall, IsSloping_Wall, SetGridID_Wall, SetEA_Wall, SetEZ_Wall, SetEZ1_Wall, SetEZ2_Wall, SetEA1_Wall, SetEX1_Wall, SetEX2_Wall, SetEZ3_Wall, SetGrididNew_Wall and SetSloping_Wall. The type suffix matters because beam has its own SetEZ1_Beam and window has GetGridPtr_Window. Without the suffix these overloads would differ only by pointer type, which is easy to misread.

I could instead add a small C# helper layer that wraps the opaque calls. That just adds a second place where the mapping lives, and the mapping is the thing that needs to be readable. Renaming the entries where they are declared keeps a single source of truth.

Each call must keep its exact semantics: the same casts to CYjkData_App* and CYjkData_Base*, the (uint) cast in SetGrididNew, the != 0 test in IsSloping, and the b ? 1 : 0 conversion in SetSloping. The most important check is that each new name binds to the same underlying routine the old short name did. EZ1 and EZ2, and EX1 and EX2, are the pairs most at risk of being swapped. The Module1 declarations themselves have to carry the new names. The beam, window and filler wall wrappers are being updated in parallel, and I still need to check other callers of the old names across the project so nothing is left pointing at a removed entry.

A test should create a wall record, call each setter with a distinct value, and read the values back through the native side or through getters where they exist. That confirms EA, EZ, EZ1, EZ2, EA1, EX1, EX2 and EZ3 each land in their own field. It should also check that SetdefID and GetID still behave the same as on beam and window, that IsSloping reflects SetSloping for both true and false, and that SetGrididNew accepts an id and stores it unchanged after the uint conversion.